In SendWakeUpCommand, the local that holds the WakeUp command is named zclTerminateConnection. The name is misleading, because it makes a broadcast wake-up look like a connection teardown. It should be renamed to say what the command is, so that readers are not confused about what gets sent.

SendWakeUpCommand builds a WakeUp command with the next ZCL sequence number. It broadcasts it to ZclEndpointUserControlMultione and routes the result to WakeUpCallback. The local holding the command is called zclTerminateConnection, which is probably a leftover from copied code that did send a terminate-connection command. Someone debugging the wake-up path could easily think this method ends a connection. I am renaming the local to wakeUp to match the type it holds, in keeping with the other naming cleanups going in alongside it.

The behaviour stays exactly the same. The WakeUp constructor arguments, the broadcast address, the endpoint and the callback delegate are all untouched, and only the variable name changes. The variable is local to this method, so nothing else in the file or project needs to change. No new test is needed beyond confirming the build still passes and any existing wake-up tests still send the same command.